Two bugs in the housing and questionnaire services. Housing history comes back backwards: asking to hide stays includes them, and asking to show them leaves them out. The client questionnaire list also applies privacy by the organization chosen in the filter rather than the organization the user is signed in under.

In the housing history method, the client filter is built with includeStays = hideStays. The meaning is inverted, so a caller passing true to hide stays gets them and one passing false loses them. The fix is to negate it: includeStays = !hideStays. Renaming the parameter would also resolve the mismatch, but that would ripple out to every caller. The test that checks a stay appears in GetHousingHistoryData was written against the broken behaviour and passes true. It now has to pass false, which means "do not hide stays". Other callers probably still need a look to see whether any of them worked around the inversion.

In the questionnaire query, private organizations are let through when their OrganizationID matches filter.OrganizationID. That value comes from the caller, so any organization can be named in the filter to see another's private records. Visibility should follow authentication.CurrentOrgID instead. A test should confirm that a private organization's questionnaire is hidden from a user signed in to a different organization, even when the filter names the private one.